The per-counter ID request tables keep every entry forever, though ID counting only considers the current day's entries. These tables grow without limit and waste space. Old-day entries should be purged in one go across all counters, without touching today's counts.

IncrementIDCounter only looks at requests dated today. Each counter has its own table, named by GetIDCounterTableName, and entries from earlier days stay in those tables with nothing ever deleting them. I'll add a cleanup method. It fetches every counter with GetAllIDCounters, then in a single transaction deletes the rows whose RequestDate falls before today. Today has to be judged the same way counting judges it, so I compare DATE(RequestDate, 'localtime') to DATE('now', 'localtime'). I probably should confirm that IncrementIDCounter uses local time too, or rows near midnight could be removed while still counted. The table names come from counter names and can't be bound as parameters, so I wrap them with QuoteIdentifier.

I run everything in one transaction so a failure leaves no table half-cleaned. An error gets logged and rolled back and is not thrown, which matches how this class handles errors elsewhere. Something still has to call the method, probably a periodic job, and I need to check where that belongs. A test should insert entries dated yesterday and today into two counters, run the cleanup, and check that only today's entries remain and that the next increment is still correct.